On a transfer-out (调出) line, typing a positive quantity brings up the prompt offering to make it negative. Answering Yes flips the quantity, but the line amount stays positive. The saved document then carries the wrong amount, and stock value is wrong with it. The amount should follow the negated quantity.

In sp_in's quantity validation, the code checks for document kinds B, C, L and I with a positive quantity. On Yes it sets TextBox8 to -myz and does nothing else. The amount in TextBox10 was probably filled earlier from the positive quantity and the price in TextBox9, so it keeps its sign while the quantity no longer matches it. I want to recompute TextBox10 right there as quantity times price, rounded to 2 places. That keeps the amount tied to the price, not just flipped in sign. The same branch serves returns, borrowing out and I, so all of them get the fix. I still need to check what happens if TextBox9 is empty when the prompt fires.

The test seeds P2 with opening stock of 10 at 2.5. It then builds a transfer-out: entering P2 fills the price, and quantity 1 gets the Yes answer so it becomes -1. After adding the line and saving, stock should be 9, kcjg 22.5, and jg0 on the C document -2.5.